Every property setter on this action class (Text, Image, ImageTransparentColor, Enabled, Checked) stores the new value and then repeats the same loop over the linked tool strip items. The duplication makes the class harder to read, and it is easy to get wrong when a new propagated property is added. I want one shared way to push a change to all linked items, with behaviour unchanged.

Right now each setter assigns its backing field (FText, FImage, FImageTransparentColor, FEnabled, FChecked) and then runs its own foreach over FItems. Only one statement differs between them: the assignment on the item, or the SetChecked(item, value) call for Checked. That is five copies of the same iteration. Any later change to how items are walked would have to be made in every one, for example skipping disposed items or guarding against the list changing mid-loop. So I'll add one private helper that takes an Action<ToolStripItem> and runs it for each item in FItems. Each setter then passes a lambda. I keep it as a plain delegate rather than something like a property-name switch or reflection, because SetChecked needs custom handling, and a lambda copes with that as easily as a simple assignment.

The order of work stays the same: each setter still writes its field first and then propagates. The loop still covers every item in FItems in order. Because the lambdas capture `value`, each item gets the exact value just stored. AddItem, RemoveItem and DoExecute need no changes, and no other code in the project needs to change. A test should link a few items, set each of the five properties, and check that every item shows the new value. For Checked, the check is that SetChecked's effect appears on each item.